Several local names in the popup controller say something other than what they hold, which makes the button-wiring code hard to follow. The coroutine that waits for the close sound before hiding a popup is named as if it plays background music. A language button's delegate is named as a close handler. Buy and restore buttons reuse names about prizes and language locks, and the sticker button is called a prize guide. Names should match what they refer to, so readers can trust them. This is a rename-only cleanup with no change in behaviour.

Today the popup controller's setup code finds a series of scene objects and hooks UIButton onClick handlers to them through EventDelegate. The names used along the way have drifted from their meaning. The object found as "StickerBtn" is kept in goPrizeGuide. Each language button's "ChangeLanguagePopup" delegate is stored in evClose. In both the "PopupBuy" and "PopupInfo" loops the button is goBuyLanguageLock and the delegate is evPrizeBtn, even though one loop wires "ActiveKidsLock" and the other wires "RestoreProduct" on SSIAPCallback. The "MoreApps" object is stored in goMoreApphearBtnTemp, which is unclear. Worst of all, ClosePopupBtn plays the button's sound and starts CorPlayBGM, yet that coroutine only polls audioSource.isPlaying once per frame and then finishes the close. Nothing in it plays BGM.

The cause is naming only, probably from copying blocks and then changing the target without renaming. I will rename each local to match the object it holds: goStickerBtn, evLanguageBtn, goBuyBtn/evBuyBtn, goRestoreBtn/evRestoreBtn and goMoreAppsTemp. I will rename the coroutine to CorClosePopup. The comment above the close wiring names the coroutine, so it has to name the new one too. Other files in the same cleanup get the same kind of treatment: conflictParticle becomes confettiParticle, and vague names like num and var are replaced.

One option would be to pull the repeated find-and-bind pattern into a helper. That would be a structural change and would mix refactoring with renaming. A plain rename keeps the effect obvious and easy to review. I also keep the evPrizeBtn name in the sticker block. There it does bind "JumpToPrizeScene", and it is reused for the "ClosePopup" delegate on the same button, so the name is accurate enough and renaming it would only add churn.

The main risk is string-based dispatch. EventDelegate resolves methods by name, as with "ClosePopupBtn", "ChangeLanguagePopup" and "ClosePopup". The coroutine I am renaming is only started through StartCoroutine with a direct IEnumerator call inside ClosePopupBtn, so no string references it there. I should still search the project for the literal "CorPlayBGM", because a StartCoroutine("...") call or an inspector binding elsewhere would quietly stop working. The public ClosePopupBtn name, which is bound by string, must stay the same.

All the other renames are locals scoped to a block or a loop body. Each loop declares its own variables, so the new names cannot collide, and the compiler will catch any reference I miss. The GameObject.Find strings and transform.Find paths such as "StickerBtn", "MoreApps", "BuyBtn" and "RestoreBtn" stay the same. So do the delegate method names, so scene lookups and bindings work as before.

There is no logic to unit test. The check is a compile plus a quick manual pass. Pressing a popup's close button should still play the sound and hide the popup only after the sound ends. Language buttons should still switch the popup language. The sticker button should still jump to the prize scene and close the sticker popup. Every BuyBtn should still open the parental gate, and every RestoreBtn should still trigger RestoreProduct.